The Excel export decides whether to go ahead by looking for a drive colon in the path the save dialog returns. A full path without a colon, such as "/home/x.xlsx", is skipped as if the dialog had been cancelled. Any full path the user picks should be exported, and a cancelled dialog should still export nothing.

Right now the export shows the save dialog, reads saveFileDialog.FileName into text2, and sets flag to skip the export whenever text2 has no ":". That test only stands in for "did the user pick a real full path". It holds for an empty name after a cancel and for Windows drive paths. It wrongly rejects rooted paths that carry no colon, such as "/home/x.xlsx". It also lets through any string that merely contains a colon.

I'll ask the real question by setting flag to !System.IO.Path.IsPathRooted(text2). An empty string is not rooted, so a cancel still skips the export. "D:\x.xlsx" and "/home/x.xlsx" both go ahead. I'll update the comment above it to name both path forms. The Excel interop code after the check stays as it is.

A test should show that a cancelled dialog writes nothing, and that both a drive-letter path and a rooted path without a colon reach the export.